Two problems show up when an OWL document is loaded through an OntologyLoader. First, if a class names a parent that is declared later in the file, the child's Parent resolves correctly, but the parent's Subclasses list never includes the child. The hierarchy then looks different depending only on declaration order. Second, instance property values ignore the optimizations set on the loader. With inverse-reference adding turned off, the target of an object property on an instance still gets an inverse value. Both should behave the same regardless of declaration order and honour the loader's settings.

Today the loader handles a forward reference to a parent class by leaving it unresolved until the whole document has been read. Only then does it resolve it. The existing post-read loop already patches up restriction properties that were referenced before they were loaded. It does nothing for parents. So when Car says it is a subclass of #Vehicle before Vehicle exists, Car.Parent later resolves to Vehicle, but Vehicle.Subclasses stays empty. The original test declared Vehicle first, which is probably why this never surfaced.

The fix for the hierarchy fits in that same post-read loop. While walking currentOntology.Classes I can check whether a class's Parent is still the deferred, weak kind of reference. If it resolves to a class, I add the child to that parent's Subclasses. I am restricting this to the deferred case on purpose. When the parent is already known at parse time, the child is probably added to Subclasses immediately. Doing it again for every class would duplicate entries. I should confirm that reading of the direct path before relying on it. A parent that never resolves, because it is missing from the document, is simply skipped, which matches how unresolved references behave elsewhere.

The second issue is that an OwlInstance is created with a class and a name but knows nothing about the ontology being loaded. When values are added to it, there is no way to consult the Optimization settings. So AddInverseObjectPropertyReference appears to be applied as if it were on. Setting instance.Ontology to currentOntology right after construction, before any properties are read, lets value additions see the loader's optimizations. That includes the early return for empty elements, since the assignment comes first. Threading the settings through some other path would duplicate what the ontology already carries.

The test needs to switch from the static Ontology.Load to an OntologyLoader instance. That way it can set Optimizations with AddInverseObjectPropertyReference false, and then read loader.Ontology. I will reorder the document so Car comes before Vehicle. I will also declare towedBy and tows as inverse object properties, and give mini a tows link to beetle.

The assertions should pin down several things. The class order becomes Car then Vehicle. Car's parent is still Vehicle. Vehicle.Subclasses contains exactly Car, which also guards against a duplicate entry. Beetle's object properties must be empty, proving no inverse towedBy value was added against the loader's wishes. The existing checks on restrictions, the datatype domain, instance order, wheel values and labels stay as they are, to show nothing else regresses.